Editing a word whose known or unknown counts are above 100 does not work: the edit dialog cannot show the real numbers, so opening it fails or saving it would change the stored counts. The dialog should show counts like 150 and 120 and save them back unchanged.

The add/edit form's designer code never sets Maximum on updownKnown or updownUnknown, so both spinners keep the WinForms default Maximum of 100. When the form loads a word's stored results, assigning a count above that to Value probably throws. Even if a caller clamped it first, the lower value would then be written back on save. Users who review a word many times reach that limit, so it is a real problem and not a corner case.

I could clamp the value in the code that fills the form, but that silently loses data. Raising Maximum in the designer to 2147483647, int's largest value, matches the int counts the database returns, so any stored count fits. I leave Minimum at its default and change nothing else. The 45-pixel width may cut off very large numbers, but the value is still correct. The test should store 150 known and 120 unknown for a word, open the edit dialog from the editor, and check two things: the known spinner reads 150, and after saving, GetResults still returns 150 and 120.